In the power delivery voltage-step test, the consecutive XCE checks that follow the 15 V and 15.25 V targets are charged to the wrong result object. Any failure detail the check records ends up under the earlier step's result and not under the step actually being evaluated. As a result, the reported results misattribute failures and are harder to diagnose. Each step's XCE check should report against its own result.

After each voltage target message, the code collects the Extended_Control_Error packets that come after that message's iMsgInd and passes them to ObjComm.obj_MPPhelper.IsconsecutiveXCE with a count of 3. The step after the 15 V target then updates ResTest5 from the return value. The step after 15.25 V updates ResTest7. Both calls, however, still pass ResTest3 as the result argument, which looks like a copy-paste carry-over from the first step. The helper probably writes comments or failure info into the result it receives, so whatever it records for these two steps lands on ResTest3. ResTest3 may even get overwritten.

The fix is to pass ResTest5 and ResTest7 into the respective calls, so that each call matches the result the surrounding block already uses for PASS/FAIL. I'm not changing the packet filtering or the count. I still need to check what IsconsecutiveXCE actually does with its result parameter, and whether other steps in this file reuse ResTest3 the same way. A test should feed a packet sequence where the 15 V step lacks three consecutive XCEs, then assert that the failure detail is recorded on ResTest5 and that ResTest3 stays untouched. It should do the same for ResTest7.